In the pipe interaction script, the flag that tracks whether the player is holding the pipe button is named `conti`, which says nothing about its purpose. Give it a name that reads as the hold state, so the enter/exit/Update logic is easier to follow. Behaviour must not change.

`pipe_action` keeps a private bool `conti`. It is set true in the enter handler, which also starts the water sound and particles. It is set false in `exit`, which stops them and resets `ind2`. `Update` checks it each frame to fade the bubbles. The comment already calls it the "hold state", but the name reads like an abbreviation of "continue" and hides that. I'm renaming it to `holding` so the field says what the comment says. This matches the tidy-up of `count2` in `air_pump` and `count`/`count1` in `repairing`, where vague counters get names tied to the tool they count.

The field is private, so the only references are the assignment in enter, the assignment in `exit`, and the check in `Update`. Nothing outside the class or in the scene can bind to it. That makes this a pure rename. I'm leaving the `== true` comparison as it is so the change stays a rename and nothing more. No test is needed beyond checking that the project compiles and that holding the button still fades the bubbles.